Several UI data constructors in Designer.Common have misspelled parameter names: "validQuanity" in AuxUIData and EquipmentUIData, and "procotol" in PanelUIData and DeviceUIData. These show up in IntelliSense and XML docs and look sloppy. They should be spelled correctly everywhere without changing behaviour.

The AuxUIData constructor takes an int named validQuanity, and its XML doc says "The valid quanity." The value is simply assigned to ValidQuantity before Quantity is set. The same misspelling is in EquipmentUIData. PanelUIData and DeviceUIData take a string named procotol and assign it to Protocol. Nothing is broken, but the names are wrong in tooltips and generated docs. I am renaming the parameters and fixing the doc text. Adding overloads or keeping aliases would only keep the typo alive.

Renaming a parameter changes nothing for positional callers, and the order and types stay the same. Callers that use named arguments such as validQuanity: or procotol: would stop compiling, so I still need to search the project for those. The comment about ValidQuantity being set before Quantity must stay true, and I am not touching the assignment order. No new test is needed. A successful build, plus existing tests that build these objects, is enough to confirm that nothing else moved.